The "is the player actually giving movement input" check is written as a bare float literal in several places: sprint and exertion updates, the directional factor, camera sway, recorded raw input and the visual run-intent fallback, plus a sprint-tap check in another file. Nothing ties these copies together. If someone tunes one, the others silently disagree, and the systems would judge the same input differently. I want one named dead-zone value that all these movement checks share, with behaviour kept as it is, so that a later tweak applies everywhere at once.

Each site compares a flattened vector's sqrMagnitude against 1.0000001e-06f. Most use a strict greater-than to mean "moving". The directional helper uses less-than-or-equal to bail out early and return 1f. The literal reads like the square of a magnitude threshold of roughly one thousandth, but it carries no name, so a reader can't tell that these are all the same dead zone. The same pattern appears in the E-tap handler in another file. Other files also get bare literals named in the same pass: the build string, the -1 ZDO default and the hard-coded 17 in the tunnel texture loops. So this is part of a wider cleanup of magic numbers.

I express every threshold as MinimumInputMagnitude * MinimumInputMagnitude rather than storing a pre-squared constant. A named magnitude is what someone would naturally tune, and squaring at the comparison keeps the cheap sqrMagnitude path without a square root. I keep each comparison operator exactly as it is. The moving checks stay strict, and the early-return check stays inclusive, so a vector sitting exactly on the threshold is handled the same way everywhere. I still need to confirm the constant's value so its square matches the old literal closely enough. Otherwise the boundary shifts a little for very small analog input.

Every copy of the literal has to move together, including the visualRawMovementRequested assignment, the fallbackMove branch in the run-intent target, and the check in the other file. Any copy left behind would bring back the drift this is meant to remove, so I'll search the project for the remaining literal. A test should pin down four things. A zero move direction counts as not moving and yields the 1f directional factor. A vector just under the threshold is treated as idle by every site. A vector just over it counts as moving in sprint, sway and visual-intent logic alike.